The label and marker drawing code records into the component render cache through a type and methods whose names (`_c1c3_`, `_f38f3_`, `_f38fb_` and similar) say nothing about what they do. That makes it hard to tell which call fills a rectangle and which draws a border. The wanted outcome is that these routines work against the namespace-level `ComponentGraphics` render cache and call its descriptively named operations. The rest of the codebase is moving the same way. What gets recorded and drawn, cached or not, must stay exactly as it is today.

Today the label routines (the `_f3612_` overloads and `_f3613_`), the triangle marker `_f3617_` and the circle marker `_f3620_` all take a `_c1c3_ drawing` parameter. When it is non-null they record primitives into it. Otherwise they paint straight onto the `Graphics g`. Inside those bodies the cache calls are opaque. `_f38f3_` fills the background rectangle of a label. `_f38f7_` and `_f38ed_` fill and outline a rotated label box. `_f34ee_` outlines an axis-aligned one. `_f38ee_` adds the marker triangle and `_f38fb_` fills the marker circle. `AddText` already has a readable name, which shows how out of place the rest look.

The cache type is being consolidated as `GalriVia.ComponentGraphics`, with methods such as `FillRectangle`, `FillPolygon`, `AddClosedPolyline`, `AddRectangle`, `AddTriangle` and `FillEllipse`. Other files are already switching. The layer drawing code constructs `new GalriVia.ComponentGraphics()`, compares and stores the fields `l_scale_x`, `l_dx`, `l_scale` and `l_dy`, and types `SharedResources._f31c4_` assignments the same way. The label drawer `_f3621_` now takes a `GalriVia.ComponentGraphics` and calls `AddPolyline`/`AddRectangle`. If this file keeps the old type and method names, the callers will no longer line up with it, so the parameter types and calls have to follow.

I spell the type out as `GalriVia.ComponentGraphics` rather than writing plain `ComponentGraphics`. This same file uses `ComponentGraphics._f343c_` and `ComponentGraphics._f343d_` for the alignment enums. Those probably resolve to a nested `ComponentGraphics` under `SydaRo`, which would win name lookup here. An unqualified name would then bind to the wrong type. A using alias would also work, but it hides the distinction at each call site. The full name matches what the other files already write.

Behaviour must not move. The null check on `drawing` and the fallback to `g.FillEllipse` and the other direct GDI calls stay as they are. In the rotated branch, which runs when the rotation modulo 360 is not treated as zero by `FTCompare._f3e3b_`, the box is still turned into a point array and filled. The border is drawn only when `drawBorder` is set. In the axis-aligned branch, a negative width or height is still normalised by offsetting the rectangle before filling. The background fill in `_f3613_` is still skipped when `FTCompare._f3e3e_(backColor)` holds. The marker coordinates keep their existing rounding and integer casts. All I am doing is mapping each old call onto its readable counterpart with the same arguments. I need to check that each new method's signature takes the same parameter list, especially `FillRectangle` with its transform argument.

Beyond this file, every caller of these routines has to pass the new type. I still need to look at the removed `using GalriVia.IO.Graphics` in the layer file. I also need to check whether anything else still refers to `_c1c3_` or to the old field names that `_f3486_` used to compare. If any remains, the build will point at it.

A test should compare a cached and an uncached render of a component carrying labels and markers, and the images should come out the same. A rotated label with a background and border should record a filled polygon followed by a closed polyline. An unrotated label with a negative width should record a normalised rectangle. The triangle and circle markers should record one triangle and one filled ellipse at the same integer coordinates as before. The cache-validity check in `_f3486_` should still return true after a draw with unchanged zoom, scale and rotation.